The force-selection rule component misbehaves in two ways. When Flip is left unconnected it should treat every rule as not flipped, not depend on a list-length mismatch. When the Seed input is shown, a non-random rule mixed with Random is silently dropped instead of producing its own rule.

Flip is the only optional input. When it has no data, `flip` is empty, so `flip.Count != fSRules.Count` holds, yet neither broadcast branch applies. The one-value branch needs exactly one flip, and the other needs exactly one rule. The empty case then falls through to whatever the mismatch handling does, probably an error. I am adding an explicit zero-count case that fills `flip` with `false` for each rule, placed before the single-value branch. A flip list longer than one still gets rejected when its length differs from the rules and there is more than one rule. I am also updating both comments to say that no flip means no rule is flipped.

The second problem is in the per-rule loop. After the seeded branch, which probably handles the Random rule, the fallback is `else if (Params.Input.Count == 4)`. When the Seed input is present there are five inputs, so a rule such as Oldest adds nothing. Making that fallback a plain `else` means every rule produces a ForceSelection. Tests should check that rules 3 and 0 with a seed input yield Oldest then Random, and that rules 3 and 4 with an empty flip list give false, false.